Many game service tests end by returning to the lobby with the same three steps. Each copies them by hand: click the home button, wait for the lobby map, then check the game connection is closed. The copies can drift apart, so the return-home flow should be defined once and reused.

Right now, in this test and in the other GameService test classes, leaving a game means clicking "LobbyToolbar/upBar/BtnHome". The test then waits up to 5 seconds with Loop.RunUntil until the active scene is "preLobby" and LobbyMap.MapMgr._Instance._LobbyMapWork is set. Last, it asserts that GameNetworkMgr.Current.connected is false. In GameService005Tests, the disconnect assert comes after the money check and not before it, so the copies have already drifted. I'm moving the whole sequence into one helper, GameTests.Home(), next to the existing shared helpers Acknowledged and Words.

Keeping the disconnect assertion inside the helper means every caller still checks it. The money and map-selection assertions stay in each test because they differ per game. I should confirm the helper keeps the 5-second timeout and asserts the wait's result, so a failure still shows up at the call site.